The COM-facing wrapper around `PrintDocument` exposes `Remove_BeginPrint`, `Remove_EndPrint`, `Remove_PrintPage`, `Remove_QueryPageSettings` and `Remove_Disposed`, but none of them actually detaches anything. A host that subscribes through the matching `Add_*` call and later unsubscribes keeps getting callbacks, and the CLR document keeps a reference to the host handler. Unsubscribing should really remove the handler that the corresponding add attached, for each of these five events. The same defect exists across the other wrapper classes, and they should all behave consistently.

Right now every `Add_*` method in this print document wrapper checks that the host `Event` is not null. It then subscribes a fresh anonymous delegate to the matching `_PrintDocument` event, and that delegate just forwards `sender` and `e` to `Event`. Each `Remove_*` method builds another anonymous delegate with the same body and unsubscribes it. Two distinct anonymous delegate instances over different closures never compare equal. So the `-=` finds nothing to remove and silently does nothing. The handler attached by `Add_*` stays on the event for the life of the `PrintDocument`.

The root cause is that the wrapper keeps no record of which CLR delegate it created for a given host handler. To unsubscribe, I need the exact instance that was added. The code suggests two alternatives, and I am rejecting both. One is to give this class per-event dictionary fields mapping host handler to wrapper. That would work here, but the same broken pattern repeats across many wrapper classes: `OleDbCommand`, `ProcessModule`, `ProcessThread`, `Menu`, `ColumnHeader`, `DataGridViewColumn`, `ToolStripPanelRow`, `ToolBarButton` and more. Duplicating bookkeeping in each of them invites drift. The other is to subscribe the host `Event` directly. The host delegate types are this library's own `PrintEventHandler` and friends, not the `System.Drawing.Printing` ones, so that doesn't type-check without a wrapper anyway.

So I'm routing both sides through one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` takes the event name, the target object, the host handler and the freshly built CLR delegate. It records the delegate under that triple and returns the delegate to be added. `TakeHandler<T>` takes the same key plus a candidate delegate. It returns the stored instance and drops it from the registry, so the `-=` hits the delegate that was actually attached. I keep passing the anonymous delegate to `TakeHandler` so the call shape mirrors `KeepHandler` and stays mechanical across all the generated wrappers. Passing it also gives the registry something to return when no match exists. In that case removing an unregistered delegate is a harmless no-op, as it is today. The generic parameter pins the CLR delegate type: `System.Drawing.Printing.PrintEventHandler` for BeginPrint and EndPrint, `PrintPageEventHandler`, `QueryPageSettingsEventHandler`, and `System.EventHandler` for Disposed.

There are a few edge cases. The key must include the target object, because several wrappers may share one host handler across different documents. It must include the event name, because one host handler could be attached to both BeginPrint and EndPrint. Adding the same host handler twice currently makes it fire twice. The registry probably needs to store a stack or count per key, so two adds followed by two removes leave nothing attached and one remove leaves exactly one. Null handlers stay ignored, since the existing null checks are untouched. I should also check whether the registry holds strong references to the target. If it does, it could keep a disposed `PrintDocument` alive until every handler is removed.

Other files need the identical rewrite, and the DispIds and method signatures stay as they are so the COM surface doesn't change. Some wrappers also have overloads taking a Delphi object pointer and function pointer. Those probably have the same removal bug and still need a look.

A test should subscribe a counting host handler via `Add_PrintPage`, call `Remove_PrintPage` with the same handler, then print or raise the event, and assert the count stays zero. It should also cover double-add/single-remove leaving one invocation. It should check that removing from one event or one document leaves another event or document's subscription intact. Finally, removing a never-added handler should not throw.